When an enemy turns to face a target, such as an AI job that turns it toward the centre, the facing comes out wrong if the enemy's parent is offset from the world origin. The turn should depend only on where the enemy actually stands, so enemies under moved parents still face correctly.

In TransformController, the turn toward a target takes the world-space result of m_QuatTargetFunc and subtracts transform.localPosition. That is only right when the parent frame lines up with world space. Under an offset parent, the direction vector carries the parent's offset, so FromToRotation from Vector3.down gives the wrong angle. Both places that build this vector have the bug: the one-shot turn and the per-frame update while not paused. The fix is to measure from transform.position divided by m_WorldScale. The target is expressed in world units over the UI root's scale, the same units SetWorldMove takes. Converting the target into local space instead would also work, but it would mean changing what every m_QuatTargetFunc returns.

The test should move the enemy's parent by a large amount on x. It should then place the enemy directly above the centre, run job 34 toward eCenter, and assert that the local rotation stays near identity, because looking down at the centre needs no turn. I assume the centre sits at x = 0 below y = 200 and that the enemy's transform has no extra parent rotation. Both are worth checking against the test fixture.